The weapon stat calculation and several other scripts carry casts that do nothing, such as casting a value to the type it already has. They clutter the code and hide where a conversion really matters. Remove them without changing any computed result.

The damage ratio casts both info.Damage and maxStats.Damage to float before dividing. The dispersion entry beside it divides MaxDispersion values with no casts at all, which suggests these stat fields are already float. Before I drop the casts, I need to confirm that Damage really is declared as float. If it were an int, removing the casts would turn this into integer division and collapse every partial ratio to 0. The ammo entry is different. MaxCountAmmoInCage is compared against the integer 0, so it is probably an int, and there the casts do real work. I leave that entry alone.

The same cleanup runs through other scripts: `(int)-1`, `(int)1`, a `(bool)` on a bool field, and `(int)` on the CharCountEnums values. Each of these only holds if the operand already has the target type. So CharCountEnums must hold int constants, not enum members, and that still needs a look. A test should check that a damage value of half the maximum still gives 0.5.